The file group setup lives inside one test, PathsComeFromTheFileGroupsOfTheirKind, and points at fixed paths like "/store/msg". A new mailbox-message test class needs the same message, data and web-share groups, and it must write real .eml files into them. Tests should share one set of groups. Those groups should sit in a writable temporary folder that is unique per run, and they should be registered only once.

Today the path test opens a SqlConnection and calls Mcsp.McFileGroupInsert three times itself: one Mailbox group, one Filebox group and one WebShareTemp group, all under hard-coded "/store/..." roots. That works because it only compares path strings. The upcoming MailboxMsg tests call SaveIntoFolder and then read the stored file back, so the message group's root has to be a real, writable folder. If each test class inserted its own groups, the database would likely hold several active Mailbox groups. GetMsgFileGroupId could then return a group other than the one the test expects. I'm inferring that from how the test asserts on it.

So I'm moving the setup into TestData. It gets a Store folder under Path.GetTempPath() with a fresh GUID suffix, fixed MsgGroup and DataGroup ids, and an AddFileGroups method that inserts the three groups once. A lock and a flag keep it to one insert, since xUnit may run test classes in parallel. Locking on Store is a bit unusual, but it is a static readonly string that only this class locks on. The path test then calls AddFileGroups and builds its expected strings from TestData.Store. That test should still check the group ids, the hashed message and data paths, and the share folder.